On the single-table form, the "add class" button (btnPclsAdd) and the BLL button (btnBLL) do nothing when clicked. Users expect to see generated code in the code box: the UI control markup for each loaded column, and the BLL class for the current table.

Right now btnPclsAdd_Click has an empty body. btnBLL_Click only builds a path, oldfile, from "C:\\" plus txtClassName.Text plus ".cs", and then leaves it unused. So neither button writes anything to rtbCodes. For the add button, I'll walk dblist and append CYSAREX.GenCode.Dom.UIControl.ToUIString for each DBInfo, one per line, using a StringBuilder. For the BLL button, I'll create a GenBll over dblist and ncInfo as an Output, call Makethefile, and put Readthefile(oldfile) into rtbCodes.

I'm keeping the same Output pattern the code-view controls use, so the generator stays the single source of the text. The CodeBox controls pass an empty string to Readthefile, but here I pass oldfile. I still need to check how Readthefile uses that path.

If dblist is empty, the box should simply end up blank rather than throwing. A test should invoke both handlers on a loaded table and assert that rtbCodes contains the BLL namespace and the per-column UI strings.